A kill request for a job that is already publishing has no effect today. The publishing core keeps running until it finishes or hits the job's time limit. A stuck job, for example one whose source never delivers data, can hold a slot for a long time. When someone asks to kill an in-progress job, the service should end its publishing core promptly. It should record the job as failed with the description "The publishing job was killed", and leave no pending kill request behind.

The service's CompleteFinishedJobs loop handles only two cases for a running process: it has exited, or it has gone past its job's TimeLimit since its last response. Kill requests are written to the queue database, and QueueDBAccess can read them through GetWaitingKillItems. But that method is protected, so the service loop cannot reach it and never looks at those requests. The fix is to make GetWaitingKillItems public. Then the loop can fetch the waiting kill items once per pass and check each process's JobID against them. A requested kill then takes the same kill-and-fail path as a timeout, with its own failure message. I prefer reusing that branch over adding a second kill path, because the termination and result saving are already there. Whether the kill item gets cleared once the result is saved still needs a check; the test expects none to remain.

In this file I am also tidying AddJobToDBQueue. Today it opens a connection by hand, runs the INSERT, and then runs a separate SELECT SCOPE_IDENTITY() command. I want it to run as one batch through the existing Scalar helper. SCOPE_IDENTITY is scoped to the batch, so keeping the INSERT and the SELECT together in one command is what makes the identity value reliable. If Try catches an exception, jobId stays -1.

The test should start the service with a core blocked on a named pipe and wait until the job shows as in publishing. It then calls KillRequest and checks that the published item is failed with "The publishing job was killed". It should also check that this happened well under the wait, and that GetWaitingKillItems comes back empty.